When OnProcess throws a SystemException for a packet in the process queue, the error is logged but the packet still goes on to the RPCID and CRC check. That check can pass on a stale crcValid left over from the previous packet, so a packet that failed to parse may still be dispatched. Such a packet should be dropped, the same way a packet that fails CRC is dropped.

In the queue loop, each dequeued PacketBuff goes through OnProcess inside a try block. The catch only calls Debug.LogError. After that, the packet reaches the check on header.RPCID != 65535 && crcValid. crcValid is probably set somewhere inside OnProcess, so an exception can leave it holding the previous packet's result. A packet that blew up halfway through parsing can then be treated as valid. With the read-side errors that other code now raises, for example an unknown child classId being rejected with R0001, these exceptions will probably happen more often.

The smallest fix is to set crcValid = false in the catch. The existing condition then skips the packet with no new branch and no continue statement, so whatever code follows the if for every packet still runs. I also update the comment above the try so it describes the new behaviour. A test should queue a valid packet and then one whose processing throws, and assert that the second packet is not dispatched.